Two test files each build the same loopback ping target by hand, repeating the same TargetNode and PingTarget construction, and the two copies already disagree on the node's last field. Tests should get that target from one shared place so they stay consistent and are easier to change.

Right now ReportFailure in this test file builds a TargetNode for localhost/127.0.0.1 named "nodeA" with "first", wraps it in a PingTarget using the window's Folder, the "%NODE%-" prefix, "yyyyMMdd", "Ping", ".log" and IPAddress.Loopback, and passes it to window.Logic.PingResult with a Failure result. Another test builds nearly the same thing but uses an empty string as the node's last field, so the copies have drifted. I'll put a Target() method on the window helper that returns a fresh target for the first node. A fresh object per call keeps each test's counters separate. I'll use "first" because it matches what this file already passes.

Here ReportFailure then just calls window.Target(). The SentinelGuard.Settings using goes away, since nothing else in this file probably needs it; I should check that it still compiles. The other test switches from "" to "first", so I need to confirm its assertions don't depend on that field. There's no new behaviour to test; the existing tests should still pass as before.